The shipment audit form names its helper methods and locals poorly: misspelled, mixed-language names like "RestCoutrol", "SetCoutrol", "GetCoutrol" and "refsushgridview1dada", plus vague locals such as "nr" and "Flow". A reader can't tell from the names which helper clears the form, which fills it from the scanned shipment, which reads the operator's edits back, or which refreshes the grid. Comments that mention these helpers repeat the confusing names. Rename them so each name says what it does, with no change in behaviour, so the scan-and-submit flow is easier to follow and maintain.

The form has four private helpers with unclear names. RestCoutrol blanks the recipient fields, starting with txtcncompany and txtcnname. It runs before every scan, after a send is queued, and from btnRest_Click. SetCoutrol copies mdhlShipment into the controls once SetDhlShipment has loaded the record. GetCoutrol does the reverse: it trims the control text back into mdhlShipment, and it has to run before SetFormToModel because the request is built from the model. refsushgridview1dada refreshes the grid bound to mlst_DhlAuditInfos and ignores any exception. It is called inside the invoked lambdas after the list changes, and the plain List raises no change events of its own. The names are misspelled and two of them differ by only one word, so a reader has to open each body to learn which direction the data flows.

I'll call them ResetControls, ShowShipment, ReadControls and RefreshGrid. ShowShipment fits better than a name built on "Set", because what the method does is display the scanned shipment, and it now reads clearly against ReadControls. I'm keeping the existing Chinese trailing comments such as 重置按钮 and 赋值控件. They still match what the methods do, and rewriting them isn't part of this job.

Two locals get the same treatment. The blank DataRow inserted at index 0 of the country table becomes blankRow, since it is the blank row that lets staff clear the country or code. The Task that runs SubmitDHL off the UI thread is currently named Flow, which looks like a type name. It becomes submitTask. How it is created and started stays exactly as it is, followed by the reset. I'm only renaming here, not restructuring or changing how the send is dispatched, so the behaviour stays identical.

Some English comments name the old helpers, and they need to change in step or they will point at methods that no longer exist. The note in frmShipmentAudit_Load says the grid only shows added rows after the refresh helper runs, and the note beside cmb_DutyType.SelectedIndex = 1 names SetCoutrol as one of the places with the same fallback. Both must use the new names. I'll search the whole project for each old identifier, including any strings, before I'm done. All four are private and none is an event handler, so the designer file probably doesn't wire them, but that still needs a check. Other DHL forms are getting similar local-variable renames at the same time (dialog, label, accountNumber, hasAnyValue), so this fits an ongoing cleanup.

The edge cases are about references the compiler can't see. Stale comments are one. If anything reaches these methods through reflection or by string name, it would break without a compile error, which is why the text search matters. Inside the Invoke lambdas the calls must keep their exact positions: after RemoveAt(0) trims the list in the submit path, and after substate and subinfo are updated in the result path.

Since nothing should change at runtime, the main check is that the project builds with no remaining references to the old names. After that, a manual run of the flow should confirm the same behaviour. A scan clears the form and then fills it from the record. Editing a field and sending carries the edit into the request. The reset button blanks the fields. The grid shows new rows and updated status after a send finishes. The country dropdown should still offer the empty first entry.